The form preview cannot find the project's form files when a preview assembly path is configured, because it looks in the wrong folder. Selecting a project whose type is not recognised throws an exception. That project should instead just show an empty preview.

Right now, when FormPreviewAssemblyPath is set, the code takes Directory.GetParent of that path and joins the resource file's name onto it. It does the same to get the designer file, by changing the extension to "designer" plus the filename extension. Then it checks File.Exists. The setting is probably a folder, not an assembly file. If so, taking its parent goes up one level too many and the lookup misses. I'll use FormPreviewAssemblyPath directly as the directory to combine with. I still need to check how that setting is filled and described elsewhere, to be sure it really holds a folder.

The final else branch throws "Unknown project type". A preview should not crash the UI because of a project kind it can't render. I'll call _previewControl.ClearForm() there, so no stale form stays on screen. A test should cover two cases. First, a configured folder that holds the .cs and designer files should resolve them. Second, an unsupported project type should leave the preview cleared with no exception.